Tapping repeatedly during a rush makes the background speed-up misbehave: each tap starts another speed-up while earlier ones keep running, so several fight over the speed and each can end the round. The rush-end event also fails to stop the running speed-up. Only the latest tap's speed-up should be in effect, and rush end should really stop it.

Right now each tap sends RushStart and calls StartCoroutine(SpeedUp()) without keeping the returned handle. The existing comment admits that earlier coroutines may still be running, so several change the speed at once. The RushEnd handler calls StopCoroutine(SpeedUp()). That creates a fresh enumerator that was never started, so it stops nothing. The root cause is that there is no handle to the running routine. I'll keep a single Coroutine field. Before starting a new SpeedUp I stop the existing one, and RushEnd stops that same handle. Both places guard against null, because the first tap and a RushEnd with no rush running have nothing to stop. I prefer this to a "running" flag that ignores new taps. A later tap should restart the speed-up, and then only the last tap changes speed and ends the round.

I'll also register BGManager for GameEventType.Reset_Character. Its handling still needs a look. Probably a reset should also clear any speed-up still running, so it can't carry into the next game. A test should play one round, go back to the lobby, then play another round. It should check that no leftover speed-up carries over, and that rapid taps leave only one routine driving the speed.